RemoveCLV0002 opens a device's registry key to read its PortName, but the arguments it passes to SetupDiOpenDevRegKey are in the wrong order: the scope flag and the key-type flag are swapped. The P/Invoke declaration also gives the key-type parameter a misleading name, which makes the mistake easy to repeat. Please correct the call so it matches the Win32 signature. While there, tidy the confusing names: the class GUID locals named as if they were network-class, the bare `i` holding a Win32 error, `result2`, and the literal 0 passed as the CM_Locate_DevNode flag.

In RemoveCLV0002, after matching a device, the code calls SetupDiOpenDevRegKey(info, ref devdata, DIREG_DEV, 0, DICS_FLAG_GLOBAL, KEY_QUERY_VALUE) and then reads "PortName" with RegQueryValueEx. The Win32 function takes the device info set, the device data, then Scope, HwProfile, KeyType and samDesired, in that order. The P/Invoke declaration follows that order with scope, hwProfile, then a parameter named parameterRegistryValueKind, and then samDesired. So DIREG_DEV, which is a key-type value, lands in the scope slot, and DICS_FLAG_GLOBAL, which is a scope value, lands in the key-type slot.

I think the swap comes mostly from that misleading parameter name. "parameterRegistryValueKind" sounds like a value type, not a choice between the device key and the driver key, so a reader cannot easily tell which constant belongs where. I will rename the parameter to keyType so the declaration reads like the documentation. In the call I will put DICS_FLAG_GLOBAL in the scope slot, keep 0 for hwProfile, and put DIREG_DEV in the keyType slot. KEY_QUERY_VALUE stays as it is, because the code only queries a value. I have not checked what numbers these two constants hold. If they happen to be equal, the old call may have worked by accident. Either way the call should say what it means, so a later change to either constant cannot quietly break it.

I am not wrapping the call in a helper or changing how the invalid handle (new IntPtr(-1)) is checked. This change is about getting the arguments right, not about reworking the error handling. The other SetupDi calls in the file use the same pattern, and I am leaving them alone.

The rest is naming. Every enumeration function declares a Guid netclassguid set to Guid.Empty and passes it with DIGCF_ALLCLASSES. Nothing there is specific to network devices, so classguid is the honest name. I will rename it the same way in FixNH50Ax_HDA, FixNH50Ax_USB31, FixNH50ADS_USB31, both FixPBB50RCV_TypeC functions, FixNLxxRU_CardReader_DisableEnable and RemoveCLV0002. In the property reader I will rename `i`, which holds Marshal.GetLastWin32Error(), to error. The ERROR_INVALID_DATA early return and the CheckError call keep working exactly as before. I will rename result2 to result; it seems to have no sibling named result in that scope, but I need to confirm this to avoid a compile clash. In ScanForHardwareChanges I will pass CM_LOCATE_DEVNODE_NORMAL instead of 0. I still need to check that this constant is declared in the file with the value the literal had, so that this part is purely cosmetic.

The renames are local, and the declaration parameter is only named, never used by name, so no caller outside these methods should be affected. A quick search for parameterRegistryValueKind and netclassguid elsewhere is still worth doing before I finish.

Testing these P/Invoke calls needs real hardware, so the useful check is on a machine with the matching device. RemoveCLV0002 should open the device key without showing the "Failed to open a registry key…" message and should read PortName with a zero result. For the renames, the build compiling and the other fix routines behaving the same as before is enough evidence.